When the meta definitions request fails, initialization still goes on to load data from the local content database and to check document storage. If either of these steps throws, initialization stops and the initialized notification is never raised. A failure in these fallback steps should not block startup.

At this point we have already caught the meta-definitions request error and reported it through OnMetaDefinitionsUpdated with RequestError. Next we call LoadFullDataFromLocalDB when UseLocalContentDatabase is set. Then, when UseDocumentStorage is set, we call DocumentStorage.CheckForChangedDocuments and CheckForCreatedDocuments. None of these calls is guarded. Any exception from them leaves this block before the code that queues OnInitialized, so consumers wait forever.

I will wrap both conditional blocks together in one try and catch Exception with an empty handler, plus a comment saying that a failed local load or document check does not stop initialization. One try around both blocks means a local DB failure also skips the document checks. That is acceptable, since there is nothing left to recover to. The handler reports nothing, which is a real loss; whether a status event should be raised here still needs a look. A test should make LoadFullDataFromLocalDB or a document check throw and confirm that OnInitialized still fires.